The keypad test spells out the fully qualified generic list type inline, which makes it noisy to read. The button test picks a release digit from the strip colour without saying why. Both should read cleanly for whoever maintains the tests, and test behaviour must stay exactly the same.

In the keypad test, the column variable is declared with the fully qualified System.Collections.Generic.List<string>. The file already imports System.IO, System.Linq and the rules namespace, but not System.Collections.Generic. I'll add that using at the top and shorten the declaration to List<string>. Nothing else in the file probably needs the full name, but it's worth a quick scan. The lookup through RuleManager.Instance.KeypadRuleSet.PrecedenceLists, and the ordering of the buttons by their index in the column, stay as they are.

In the button test, the line choosing "2" when the held description contains "strip yellow" and "6" otherwise looks arbitrary. I'll add a one-line comment saying these are the manual's release digits. That seems better than pulling them into named constants for a single use. The logic is unchanged, so there is no new behaviour to test. The existing keypad and button tests should just compile and pass as before.